When a USB command cannot get the command mutex within its wait, it returns a mutex timeout but keeps holding the USB open mutex. After that, later commands and other processes that wait on that mutex stall until the holding thread ends. A timed-out command should hand both locks back, so the next command works once the busy holder has finished.

In SendCommand, the USB open mutex is taken first. Then WaitForCommandMutex is called, and if it returns false the method returns MUTEX_TIMEOUT_C straight away, without releasing the USB open mutex. The exception path has the same fault: it releases the command mutex but not the USB open mutex. It also does not resume DebugLog, and it can return 0 even though the command failed. The fix is to call ReleaseUSBOpenMutex before the timeout return, and to release both mutexes on the exception path. On that path I also resume logging, and I map a still-SUCCESS error to INTERNAL_DATA_ERROR so that a failure never reads as success.

The test connects a Gen2 USB rig. A second thread holds the command mutex for 2600 ms, longer than the wait, and then a firmware query is made. The test expects 1039, which is probably the timeout code. I do not check that by name; the test uses the literal 1039u. A fresh thread then opens the named mutex BeldevioOCTUSBOpenMutex and calls WaitOne(0), which must succeed. A probe thread is needed because a mutex the test thread already owns would be re-entered there and would not show a leak. Finally a second query must return 0.